Copying channels between the KM3000 and KM4000 tables ignores edits still sitting in the source grid and copies older data instead. Copying to the KM3000 also leaves its old channels behind. A copy should carry exactly what the user sees in the source grid.

Copy3to4 and Copy4to3 start by zeroing the destination arrays (PMRChannels or PMRChannels3) over indices 0 to 255. They then fill those arrays from the source arrays. Those source arrays are only brought up to date when the form packs its grid, so anything typed since the last pack is lost. The fix is to pack the source form first: frmProgKM3000.PackEE3 fills PMRChannels3 and PMRDisplay3, and frmProgKM4000.PackEE42 fills PMRChannels and Dial4000. Both routines already exist, so I reuse them rather than writing a second grid reader. Packing needs the band, reference and divider to be set, so they must be set.

In the 4-to-3 direction, UnCalculatePMR writes only channels that are in use. Rows the KM4000 table leaves empty would therefore keep whatever the KM3000 grid held before. Calling flpmrset before the loop clears that grid.

Tests should cover two cases. First, type channels into one grid without saving, copy, and check the other grid's rows. Second, copy from the KM4000 onto a fuller KM3000 grid, and check that the surplus rows end up blank.